The method that lets the settings dialog and Form1 request a meter redraw or setting update is spelled `procStrove`, a misspelling of "strobe". The parameter is already `isStrobe` and the flag is `m_DisableStrobe`, so the name is inconsistent. It should be spelled correctly everywhere it is defined, called or mentioned in comments, with no change in behavior.

Right now `procStrove(int mode, bool isStrobe)` is a public method on the dialog. It returns early when `m_DisableStrobe` is set. The constant comment above `DEF_MeterName` describes its request codes, where a value below 1000 means "show meter (value − 1)". The method is called in many places. The dialog's own event handlers pass codes such as `DEF_GaugeDraw`, `DEF_peakThreshold` and `DEF_scaleRate`. The meter-selection handler passes `PanelNo + 1`. Form1 calls `consDlg.procStrove` with raw codes 1175, 1176 and 1177 and `false`. The misspelling only affects readability, but it makes searching for "strobe" miss the main entry point.

I'll do a plain rename: the declaration, the comment, and every call site across the partial-class files and Form1, keeping the arguments exactly the same. I won't keep an old-named wrapper. Only this project calls the method, and a leftover alias would keep the typo around. The other call sites in files I haven't opened yet still need a check. The compiler will catch any I miss, so a clean build is the main test, plus a quick check that toggling a setting still redraws the meter.